A fade overlay that has already faded in and out cannot fade in again. The second fadeIn never reaches its intro, so the loader callback never runs a second time. Reusing the overlay should repeat the full fade-in and fire its callback each time, without leaking resources.

In fadeIn, the code resets cbParameters and sets fAlpha to 0. It then calls OverWriteValues and ResetValues. It never clears blnIntroDone, so once the first intro finishes the flag stays true. A later fadeIn on the same overlay probably skips the intro phase and never sends the "load stuff" callback. The cleanest fix is to reset blnIntroDone next to fAlpha at the top of fadeIn, so every fade starts from the same state. The other option is to destroy and re-instantiate the overlay, but the component is meant to be reusable.

Reuse brings up a second issue. The snapshot routine allocates a fresh Texture2D into snap on every call and never frees the previous one, so each cycle leaks a screen-sized texture. I destroy the old snap before making the new one, guarded for the first call when snap is still null. A test should instantiate one overlay and call fadeIn, then fadeOut, then fadeIn again, and assert that the second fadeIn emits "load stuff" followed by "internal load ready".